The include-resolution code in the XML module configurations provider stores the path read from each matched element in a variable named `dllPath`. These are included configuration files, not DLLs, so the name is misleading. It should be renamed so the code reads correctly for anyone maintaining it.

For each regex match, the code takes the text between the first ">" and the following "<". It trims that text, stores it in `dllPath`, and combines it with `sourceFileInfo.DirectoryName` (throwing `InvalidOperationException` when that is null). `Path.GetFullPath` then turns the result into `absolutePath`, and the code checks it with `File.Exists`. The value is the path of an included configuration file, but the name `dllPath` suggests an assembly. It was probably carried over from similar code elsewhere, and it invites confusion.

I'll rename it to `includePath`, which says what the element holds. The change is purely a local rename: the substring bounds, trimming, combining, null handling and existence check all stay exactly as they are. Since the variable is local to the loop body, nothing else should need to change, though I should check that it isn't referenced further down the loop. No behavioural test is needed. Existing tests on include resolution should pass unchanged.